The ship's shield cannot be switched on or off from the keyboard. Pressing S should toggle it: the shield mesh should appear or disappear, and the shared string memory should record "Shield On" or "Shield Off" so other parts of the game read the shield's state consistently.

SpaceShipMovement already handles keyed actions in Update, each guarded by `repeat < 0` and then setting `repeat = 60`, so one press doesn't fire over many frames. The shield has a mesh object in the scene, but the ship holds no reference to it. So I grab it once in the setup code next to the Rigidbody lookup, using `GameObject.FindWithTag("ShieldMesh")`. Wiring it as an inspector field would mean editing every scene that builds the ship, and the tag lookup avoids that. The catch: FindWithTag only finds active objects, so the mesh must start active or the lookup returns null and SetActive throws.

For state, slot 7 of stringMemory is the truth. Any value other than "Shield On" counts as off, so pressing S turns it on, and "Shield On" turns it off. A test should press S twice, `Host.ReleaseFrames` apart, and check slot 7 and the mesh's active flag flip each time.